The desktop app has no way to change its settings from the main window, and other programs on the machine cannot send it requests, even when the settings say HTTP messaging is allowed. Users have to edit configuration by hand and then restart the app themselves. The main menu should offer a settings dialog that saves on OK and restarts the app when a change needs it. When HTTP messaging is enabled, the app should listen on the configured port at startup, answer requests the same way as ones made in the UI, and stop listening when the window closes.

The form's constructor creates the ISO 3166 instance and loads devices, then builds a menu with quick actions, tracing and exit. Requests only come in through the UI, which goes through ProcessRequest and returns a MessageState. That state has a Complete wait handle and a Message whose _response holds the result. GlobalVariables already holds _settings, including AllowHttp and HttpPort, along with _module and _moduleFeatures. Nothing in the form reads AllowHttp or offers a way to edit these values.

For settings, I add a menu entry that opens the settings dialog from the settings control library. I pass it the settings, module, module features, the event log and a publisher object. On OK, if the dialog reports that a restart is needed, I call Application.Restart. I could reload things in place instead, but a module change is simpler and less error-prone to apply through a fresh start. The publisher is a field set up with the form's event log, so the dialog and any later publishing share the same instance.

For HTTP, I start the service right after setting the publisher's event log, and only if AllowHttp is true. The message handler probably runs on a listener thread, and ProcessRequest touches the form, so I marshal it with Invoke to get the MessageState back. I then wait on Complete off the UI thread, so the UI stays responsive. Waiting inside the Invoke call would deadlock. Startup failures such as a port that is already taken or a missing certificate binding get caught and written to the event log, so the app still opens without the service. I hook the service's Dispose to FormClosed so the port is released on exit. One open question: if the form is closing while a request is in flight, Invoke may throw. I still need to check how HttpService handles an exception raised in its handler.

For tests, I want to confirm that no listener starts when AllowHttp is false and that one starts on HttpPort when it is true. A request over HTTPS should return the same response the UI path produces. A bad port should be logged without crashing. Confirming the dialog with a restart-requiring change should trigger a restart, and cancelling should not.